Each user's video settings (whether the video plays and at what volume) need to be kept with that user, so they survive a restart and differ from user to user. Today there is nowhere on the user to hold them, so they cannot be remembered per user.

The user class already carries per-user preferences as plain properties, such as AnwenderWillFeedbackBeiLevelwechsel and VideoPlayed. It is XML-serialized along with everything else about the user, but it has no place for video settings. One option is to add one property per setting. That would mean touching the user class every time a video option changes. Instead I give the user a single CsJsonObject property, VideoSettings. The video module owns the actual settings type and reads and writes it through a translator. That keeps the user data independent of the video code and lets the settings shape change freely.

The property is null for users who have never saved settings. The getter must handle that, presumably by returning null or defaults. I also need to check that CsJsonObject round-trips through the XmlSerializer, and whether copying a user should carry the property along (it carries no AutoCopy(false)). A test should save settings, store and reload the user, and confirm the values come back, including the case where nothing was ever saved.